The Wandeng coordination handler is hard to read and easy to misread. Local names do not match what they hold. A variable called `now` in the snapshot handler is really the snapshot time taken from the request. In the member-change handler, `members` holds the processed-event map while `memberData` holds the actual member table. The request-check result is called `env`, and the daily ledger's expiry is called `first`. There are also redundant casts. I want this cleaned up so the names say what each value is, with no change at all in behaviour.

The handler works, but several names actively mislead. The clearest case is the member-snapshot handler. It reads `snapshotAt` from the arguments into a local named `now`. That value is then compared against each member's `joinTime` and the stored `changedAt`. It is also written as `changedAt` on newly created members and used for the new-server first-day window (`day + 72000L` to `day + 86400L`). Anyone reading `now` would assume the server clock, and that assumption is exactly what would break the reasoning about whether a late snapshot is accepted. I'll rename it `snapshotAt`, matching the argument key.

The member-change handler is worse. It calls `GetMap(state, "memberEvents")` and stores the result in `members`. It then stores `GetMap(state, "members")` in `memberData`. So `members.SetBoolean(eventId, true)` marks an event as seen, and `memberData.SetData(guid, next)` writes the member record. I'll name them `memberEvents` and `members` to match the map keys. Because `members` changes meaning, I have to touch every use in the method: the duplicate check, the three places that mark the event processed, and the lookup and write of the member record. If I miss one, it could either fail to compile or quietly write to the wrong map. Both are `DData`, so the compiler won't catch a swap. I'll go through the method by hand.

In the daily-ledger setup, `first` is the end of the window passed to `WandengDailyLedger.EnsureDay` after `cutoff`. It is `Math.Min(dayStart + 86400 + 72000, end)`, so it reads as an expiry, and I'll call it `expire`. The `(long)` cast there only wraps the finished sum, so the addition already happened in whatever type `dayStart` has. Dropping the cast leaves the arithmetic unchanged. `Math.Min` still picks the long overload as long as `end` is long, and it is declared long in that method. In `CheckRequest` callers (`FenceAck`, `QueryRank`, `UpdateScore`, `SealRanks`), `env` doesn't describe anything. The value is a rejection reply or null, so `check` fits better.

The reward-mail path casts `GameServerConfigCategory.Instance` to `AServerConfigCategory<GameServerConfig>` just to call `Get`. I'll call `Get` directly. Before I do, I still need to look at whether `GameServerConfigCategory` declares its own `Get` that hides the base one, because then the direct call would bind differently. If it only inherits `Get`, the two calls are identical. The related files get the same treatment: a redundant `(string)null` cast goes, and the hero-poetry level lists get names like `previousLevels`.

I'm choosing plain renames over anything structural. For example, I'm not pulling the repeated "mark event processed and drop pending" sequence into a helper. The point is to make the existing logic legible without giving review anything behavioural to worry about. Extracting helpers would mix a refactor into what should be a no-op.

Existing tests should pass unchanged, and that is the real check. The cases worth pinning are these. A snapshot member whose `joinTime` is after `snapshotAt` rejects the whole snapshot. The stored version survives only when `changedAt <= snapshotAt` and the legion, joinTime and token match. A late first-day snapshot skips the ledger but still updates the live table. Repeating a member-change `eventId` returns duplicate and removes the pending copy. A fresh change writes the member record to the member table and not to the events map. The ledger expiry should equal the smaller of the next-day cutoff and `periodEnd`.